In the report-loading path, a local variable is named ReportDefinition. That is the same name as the type and as the this.ReportDefinition property. When the method reads "ReportDefinition.Sheets" or "ReportDefinition.ReportQueryRequest", a reader cannot tell at a glance whether it means the local, the property, or the type. The local should get a distinct name so the lazy-load block reads unambiguously. Behaviour must stay exactly the same, including the point at which the property is assigned.

Inside the block guarded by this.ReportDefinition == null, the code fetches the definition from ReportEngineServiceClient.GetReportDefinition into a local named ReportDefinition. It uses that local to build BlockRequestContext, call Calculator and optionally CreateTempTableData, and afterwards to loop over Sheets. Only after those service calls does it copy the local into this.ReportDefinition. The code compiles because C# resolves the bare identifier to the local. Still, in a method that also touches this.ReportDefinition and the ReportDefinition type, the shared name is a trap. Someone editing this block could easily drop the "this." or misread which object the foreach walks.

I'll rename the local to definition and update every use inside the block: the constructor argument, the ReportQueryRequest accesses, GetPromptNameValueList, the assignment to the property, and the Sheets loop. I'm renaming rather than assigning the property early and reading it directly. Assigning early would change the documented behaviour, which is that the property stays null if a service call throws, so the next call loads again. That retry-on-failure behaviour, quirks included, is not something to change in a naming cleanup. The same pass fixes similar unclear local names in related files, such as AllResul, pareDBD, isClienRanking and foundTm, and the gauge's metrics local.

Nothing observable should change. A test should pin down two things. First, after a successful load, ReportDefinition, CalculateBlockGroupDict and BlockDict are populated from the fetched definition. Second, when the calculator call throws, ReportDefinition remains null, so a later call retries the load.